When a DICOM node has several child object types, reading its children returns only the results of the last type queried. The results of earlier child-type queries are lost. All child types should be returned together so the hierarchy shows every child.

Today the loop runs one restricted query per child object type, from 0 up to childrenCount. On every pass it assigns the result of EvaluateRestrictedDomain straight to this.children. For IIntermediateQueryResult (MAX) connections it assigns AllResults instead. Because each pass overwrites the field, only the last type's results survive. The per-type loop is correct; the storage is not.

My plan is to build one OrderedCollection before the loop. Each pass writes into a local childResults, applying the same MAX override as now, and then has its items appended to the collection. I assign this.children once, after the loop. Null results are skipped. Assigning only at the end also means a failure partway through leaves the old children in place, and the "loaded" flag stays false so the next read retries. One thing I should still check is whether AllResults accumulates across queries, because if it does, MAX connections could now show duplicates. A test should use two child types and assert that both sets of children appear, in query order.